The reward particle effect registered as "RewardFX" plays but its object never goes away afterward, so each reward leaves a spent effect lingering in the scene. Once the effect finishes, it should clean itself up so repeated rewards don't pile up leftover objects.

Resource registration builds each prefab with NewPrefab from a name and a descriptor string that seems to list the components to attach after the colon. RewardFX currently gets only a ParticleSystem, so nothing removes the instance after the particles finish. The same registration block already pairs other prefabs with a same-named behaviour component, which suggests appending a component is the usual way to add lifecycle behaviour. So I'll add DestroyFx next to ParticleSystem in the RewardFX descriptor rather than destroying it from whatever code spawns the reward. That keeps the fix on the prefab and covers every spawn site.

I still need to confirm that DestroyFx exists, is accepted by the descriptor parser, and probably waits for the ParticleSystem to stop before destroying the object. I also need to check whether any caller holds a reference to RewardFX after spawning it. A test should spawn RewardFX, advance time past the particle duration, and assert that the object is gone.